In the EPG screen, clicking a channel row loads its programme schedule, but the row itself gives no clear sign that it is the chosen one. The selected channel should be visibly outlined, without rows jumping or resizing as the selection moves.

Each channel row is a `Border` holding the logo/text grid. It has padding, rounded corners, the card background, the channel as its `Tag`, and click handlers: a single click calls `Programacion(canal)` and a double click calls `Ver(canal)`. It sets no `BorderThickness`, so the default is zero. Any `BorderBrush` assigned to mark the current row would then draw nothing. The highlight logic that sets the brush probably lives elsewhere and still needs checking against this.

I could change the thickness only on the selected row, but that changes the row's layout size, so the list would shift each time the selection moves. I would rather give every row a constant 2-pixel border and only swap the brush. Rows with no brush render as before and are just 2 pixels larger on every side. That cost is the same for all rows and leaves the layout stable. A test should check that clicking a row outlines it, that outlining moves to the new row on the next click, and that row sizes do not change when selection changes.